The code that builds parameter-write frames for valves and digital outputs is hard to read and easy to get wrong. Every call that writes a channel's force option or user mode wraps the channel number in a conversion call, and the user-mode reset passes a bare literal 0 with nothing saying it means "live". One branch also does a reflection lookup whose result is never used. I want these call sites to state the channel and the user mode plainly, by meaning rather than by magic number, while the bytes sent to the device stay exactly the same.

Right now each branch looks up the row number and data length from the attribute on the DTO property. It then calls CommandsManager.CreateTRCForWriteParams with the row, Convert.ToInt32 of the channel number, a value, the configuration object (VALVE or DO) and the size. The result goes into both LstModifiedData and LstData. When the caller is dropping force mode on a valve or digital output, the value is Convert.ToInt16(0). The DO user-mode path also fetches the DigitalOutputDTO "ForceValue" PropertyInfo, and its own comment says the result is not used to build the frame.

None of this is wrong in behaviour. It just hides intent. The conversions around ChanNum and ChannelNum imply a type mismatch that probably isn't there, and a reader has to guess what 0 means. So I'll pass objNewValue.ChanNum and objDigitalOutputDTO.ChannelNum straight through. Before I do, I need to check that their declared types bind to the same CreateTRCForWriteParams parameter the Int32 conversion used to reach. I also need to confirm that no other overload gets picked instead. A sibling file currently calls the method with Convert.ToUInt16 on the channel, so overloads on the channel type are worth a look.

For the value, I'll write (short)Enums.USERMODE.LIVE. The cast to short matters. The value parameter's runtime type probably drives how many bytes get encoded, and Convert.ToInt16(0) was an Int16. Passing the enum itself, or a bare int, could change the encoding or the overload chosen. The thing to verify is that USERMODE.LIVE really is 0, because the whole point is that the frame does not change. I prefer this over a local named constant because the enum already exists and is the shared vocabulary. The sibling valve code will use USERMODE.FORCE in place of its literal 1, so both directions read the same way.

I'll delete the unused ForceValue reflection lookup outright. It has no effect on the frame, and keeping it only suggests that it matters. I'll leave the DataSize and Rownum handling as it is. The ForceOption pass-through and the objDigitalOutputDTO.UserMode pass-through also stay unchanged, apart from the channel argument.

The same cleanup should go through the related files so the codebase is consistent. That covers the other valve force paths that use Convert.ToUInt16 on ChanNum and Convert.ToInt32 or Convert.ToInt16 on values, and the selective-read builders that wrap chanNum and ioLinkInstance in Convert.ToInt32. Wherever a value argument changes from a converted form to a raw variable, I need to check that the variable's declared type is what the old conversion produced. If it isn't, the encoded width could shift. In one of those files a LstModifiedData.Clear() call is also going away. That changes whether earlier entries survive into the request, so its callers still need a look.

A test should pin down the exact byte lists. For a valve and for a DO, in both the force-option write and the user-mode reset, it should capture the bytes CreateTRCForWriteParams returns before and after the change and assert they are identical. That includes the data length of the value written for LIVE. It should also cover a channel number at the top of its range, to catch a signedness or width difference. Finally, it should check that LstModifiedData and LstData still each receive the frame once.